The test for a generated dungeon adventure stops right after the map loads. It leaves immediately because the hero is not placed yet. Now that hero placement works, the test should check the generated map itself: the hero is placed in an area, and the stairs can be reached from the hero's position.

Today the test starts the generated adventure and asserts that a map exists and that the objective text reads "Reach the stairs at the bottom of the dungeon." Then it calls AppFunctionsManager.LoadMainMenu and runs one frame. Per the comment, it leaves before the map's next frame because the hero isn't placed yet. That means nothing checks that the generated dungeon is playable. I'll run 30 frames and take HeroRefs[0]. I'll assert that its MapAreaRef is set, find the Stairs object in that area, and require FindAStarPathBetweenTiles from the hero's position to the stairs' position to return Succesfull, with a limit of 1000.

If no stairs are generated, the Find call returns null and the path call probably fails loudly. That still flags a bad map, though an explicit NotNull on the stairs would give a clearer message. The exit step changes from LoadMainMenu with one frame to Fixture.QuitToMainMenu, which the new DungeonTests also use in Dispose. The reason is that the next test's fresh session must not run into frames from this map.